The test that sends a start directory over the named pipe and waits for a numeric reply can hang indefinitely when no answer arrives, instead of failing after its 20-second limit. It should reliably fail with "no answer over the pipe" within that limit, so a broken server cannot stall the test run.

Right now the test calls ReadLineAsync on a StreamReader over the pipe, then calls Wait(20000) on the returned task and parses its Result. The timeout is only honoured if the read actually runs asynchronously. On a pipe that is probably not opened for overlapped I/O, the async read most likely blocks the calling thread before it even returns a task, so the Wait never starts and the test hangs. Changing how the pipe is opened is possible, but a dedicated reader is simpler and does not depend on how the async path behaves.

I plan a plain blocking ReadLine on its own thread, marked IsBackground so a stuck read cannot keep the process alive, and I bound it with Join(20000). The line lands in a captured local that is safe to read after a successful Join. If the server closes the pipe early, the reply is null and long.Parse throws, which still fails the test. The System.Threading.Tasks import is then unused, and System.Threading replaces it.